Saving item details fails in ways that tell the user nothing. When the save is rejected, a generic error appears even when a specific reason is known. When an exception is thrown, it is swallowed with no message and the transaction may be left open. Separately, the batch status shown is for the first batch row, not the row the user clicked. Users need accurate feedback and correct status.

In the save path, the failure branch rolls back and always calls General.ShowErrorMessage with the generic "Error while saving Item Details" text. It does this even when Msg already holds a specific reason. I'll show Msg through General.ShowMessageBox when it is non-empty, and keep the generic error as the fallback. The outer catch (Exception) { } hides every failure and never undoes the transaction. I'll catch the exception, attempt DB.RollbackTrans inside its own try so that a rollback failure (for example, when no transaction was open) can't throw again, and then show ex.Message. Whether a transaction is always begun before the throw point still needs a look. That uncertainty is why the rollback is guarded.

In the batch handler, the code forces dgvBatches.Rows[0].Selected = true whenever rows exist. The query that follows therefore always reports on the first row, and the comment there admits this. I'll only select row 0 when SelectedRows.Count is zero, so a user's click is respected. The comment gets updated to match. Tests should check four things: the status reflects a clicked non-first row, row 0 is chosen when nothing is selected, a populated Msg is shown instead of the generic error, and an exception produces a visible message.